The API returns articles and waregroups as JSON rows with keys such as idarticles, idwaregroups, name, waregroup, size, weight, price and stock. The Article and Waregroup classes keep their data in private fields, and those fields probably come out of deserialization empty or at default values. Shop data must load correctly into these classes, and a test should guard that mapping.

Article and Waregroup keep their state in private underscore fields such as _articleID, _waregroupID, _name, _price and _stock, and expose it only through getters like Get_ID, Get_WaregroupID and GetName. Newtonsoft's default settings ignore private fields, and the field names do not match the JSON keys anyway, so a row like {"idarticles":7,...} probably yields an object with zero IDs and null names. I considered public settable properties or a custom contract resolver. Putting JsonProperty attributes on the private fields is smaller. It keeps the getter-only surface, and it maps each field to the exact key name, including idwaregroups and waregroup, which do not match the field names. _waregroupName and the image path fields get no attribute because the row does not carry them.

The test file needs a using for Newtonsoft.Json. The test should deserialize a one-element list for each type, matching the array shape the API returns. For Article it checks every value the row carries: id, name, waregroup id, a fractional size, weight, price and stock. For Waregroup it checks id and name. Using distinct, non-default values (7, 3, 12.5, 19.99, 2) makes sure a silently unmapped field cannot pass.